Three problems in the photo/file helper methods. GetFileURI corrupts paths that contain "//", such as a protocol prefix, and leaves "##" in the returned URI. The GetFilePath overload without an extension always builds a full path, whatever the caller passes for FullPath. The resize-and-save routine reports success even when saving one of the sizes fails. Callers need correct URIs, a respected FullPath argument and an honest success result.

GetFileURI turns "//" into "##" so that removing "..", "~" and collapsing slashes leaves the double slash alone. It never turns "##" back into "//", so any ImagePath containing "//" comes out with a literal "##". The fix is to undo the placeholder as the final step. One edge case: a path that already contains "##" will also come out as "//". I accept that, though it probably does not occur in practice. Separately, the overload of GetFilePath that takes (FullPath, PhotoSize, Folder, Id, IsGetDefaultPhoto) passes a hard-coded true instead of FullPath to the overload that takes an extension. Callers asking for a relative path silently get a full one. I pass the parameter through.

In the resize routine, the per-size save is wrapped in a catch that swallows the exception, and the method ends with an unconditional return true. I add a flag, set before the try, that the catch clears. The method returns that flag, so a failure on any size is reported while the remaining sizes are still attempted, rather than aborting early. Existing callers of these methods probably need a look, since some may rely on the old behaviour. Tests should check that a "//" path round-trips without "##", that FullPath=false yields a relative path, and that a forced save failure returns false.